The MainWindow click handlers are named Button_Click_1 through Button_Click_7, which says nothing about what each button does. Reading or maintaining the window code means cross-referencing the markup every time. The handlers should carry names that describe their buttons' purposes.

MainWindow is a partial class spread over more than one file. Its handlers are numbered, not named. In this file, Button_Click_4 runs an async update inside a try/catch, because exceptions from an async void handler cannot reach a caller. Button_Click_5 is an async login test. Button_Click_6 and Button_Click_7 read a ColumnNameSelectable from the sender's DataContext, and by their role they probably apply an email and a phone regex. The other part of the class has Button_Click_1 to 3, which open the log folder, save settings and load settings. I'm renaming all seven together to the ButtonName_Clicked pattern: UpdateButton_Clicked, TestLoginButton_Clicked, EmailRegexButton_Clicked and PhoneRegexButton_Clicked here.

The bodies stay as they are. Renaming the handlers and leaving them inline is smaller and lower-risk than refactoring them into commands. The main risk is the markup. Each Click= attribute in the window's XAML has to be updated to the new names, or the XAML compile breaks. That compile, plus a manual click on each button, is the practical check that the wiring still holds.